The collections status panel only shows a failure recorded on the collection entry itself. When the loaded link collection behind that entry fails, the panel stays blank, so the user never sees the problem. The panel should also show the loaded collection's failure, with the alert icon and red text. It should pick a collection with such a failure among several selected, and look again when that failure starts or ends.

Right now RefreshStatus looks only at item.ErrorState.CurrentFailure. It does this when choosing which of several selected IndexItems to show, and again when it takes the failure text. A failure recorded on the LinkCollection behind the item never counts. I'll put one helper in charge of "the failure for this item". It returns the item's own failure and falls back to the collection's, and I'll use it both in the selection loop and for the displayed failure, so the two cannot disagree. I get the collection with GetLinkCollection(false). I expect that returns only an already loaded collection, so refreshing the panel doesn't load anything just to show status; that is worth checking. A null collection just means no fallback. The final line used to guard against a null ErrorState, but the loop never did. The helper reads item.ErrorState directly, so I should confirm ErrorState is never null.

The panel also has to hear about these failures. RaiseEvent_RetranslateCollectionError on the item is empty today. It should raise a message so that a panel showing the item refreshes; how the panel reacts to that message still needs a look. Tests should pin down these cases: a failure on the collection alone shows its text, the item's own failure wins when both exist, an unloaded collection stays unloaded, and a multi-selection picks an item whose failure comes only from its collection.